The shared line-drawing helpers for our effects live under a class name, W06Kit, that says nothing about what it is or where it belongs. The same goes for its burst-effect companion. Every character's effects (Uryu's arrows, blade and rings, Grimmjow's cero and claws, Chad's cracks, Ulquiorra's beam) call into them, so the opaque name shows up everywhere and makes the code harder to read and navigate. I want these helpers under a descriptive name used consistently across the mod. Nothing should change in how any effect looks or behaves.

This file holds the Uryu-coloured effects, which use Fx.UryuBlue and Fx.UryuLight: the arrow-and-ring volley, the blade with two edge lines, the five-shard burst, the rim-and-inner aura around a pawn, and the expanding ground ring. Each one builds LineRenderers through W06Kit.Line with a parent transform, a name, a point count and sometimes a loop flag. The looping ones are then shaped every frame with W06Kit.Ring, which takes a centre, two axis vectors and a radius. The helper's job is clear from how it is used. Its name is not. What "W06" stands for is unclear, and nothing at the call sites explains it.

The problem is naming only. The prefix is opaque and sits in every effect file, including Grimmjow's, Chad's and Ulquiorra's, so anyone reading an effect has to go look up the class to learn what it is. The burst effect W06BurstFx has the same prefix. The new name I'm using is OrihimeKit, with OrihimeBurstFx for the burst. The Orihime shield effect builds its ribs and base ring with these same calls, so that effect is probably where the shapes were first written. Tying the name to one character is a trade-off, but it is far more readable than "W06" and matches how the rest of the code names things by character.

I could leave the old class in place as a thin forwarding wrapper, or add an alias, and migrate call sites gradually. I'd rather not. That leaves two names for one thing, and new code would keep choosing between them. The rename is mechanical and the compiler catches every missed reference, so a single full replacement across all callers is cleaner. In this file that covers the Line calls for arrows, rings, edgeA/edgeB, shards, rim, inner and the spreading ring, and the Ring calls in the volley, the aura and the spread. Other files need the same treatment: the Grimmjow sheen, cero, claw and sonar effects, the Chad cracks, the Orihime shield, and the Ulquiorra cero, which also calls Across and spawns the burst.

Behaviour has to stay identical, so only the receiver changes. Argument lists, point counts, loop flags and radii stay exactly as they are. That includes the 16-point ribs whose count must match the loop in Update, and the named `loop:` argument in the Orihime shield. If the parameter name changed under the rename, those call sites would stop compiling, so the method signatures stay untouched. The useWorldSpace = false set on the blade edges after creation also stays as it is.

Beyond the call sites, the helper classes themselves need renaming, along with their file names if they follow the class name. Any remaining reference in files I haven't touched yet still needs a search. A project-wide search for "W06" after the edit should come back empty, apart from anything deliberate. Comments that mention the old name should be updated too.

For verification, a clean build is the main check, since any leftover reference fails to compile. Beyond that, a quick in-game pass over one effect per character should show the same rings, arrows, beams and bursts as before. A test, if we add one, should create an effect and confirm its LineRenderers come out with the expected point counts and loop settings. That shows the rename left the helpers' output untouched.